In the SQL query builder's parser, aggregate functions handled by the group-2 branch of SQLAggregateFunction come back with a null expression item. The aggregate gets built and then thrown away, so these calls drop out of the parsed expression tree. The parser should return the aggregate node it builds, whether or not the call has arguments.

In SQLAggregateFunction, the third aggregate group sets ei to null and builds a qualified name from the token. It then enters a nested switch. In case 0 it consumes a token and creates a SQLExpressionAggregate with only FuncName set. In case 1 it creates the aggregate, sets FuncName, parses an expression and adds it to Params. Neither case ever assigns ea to ei. The comments describe this as intended, but it means the caller gets null for any aggregate in this group. So the bug is the missing assignment, not anything deeper in the parse.

The fix is to assign ei = ea right after each aggregate is created, and to rewrite the misleading comments. The summary should say that a no-argument call in group 2 gives a node with no parameters, rather than a null ei. I assign ei at creation time, not at the end of each case, so it points to the same object whose Params keep filling as more arguments are parsed. Tests should pin down that a group-2 aggregate with no arguments returns a non-null node with the right FuncName and empty Params, and that a call with several arguments returns every parameter in order.